Patient record rows such as VAS scores and demographics can belong to a patient with no event attached. When such a row is queried with its event navigation included, it must still come back, with a null event and its patient still correct. Nothing covers this case today, so a regression could drop those rows silently.

The existing tests in PatientRecordsTests cover rows tied to a patient event, for example counting abc_score rows by patient_event_id. No test yet covers a row that carries only a patient. If the patient_event relationship were treated as required, or mapped so that including it becomes an inner join, then Include(x => x.patient_event) would quietly filter out event-less rows. A SingleAsync on such a row would then throw rather than return it. I need to confirm the current mapping handles this. Either way, a test should pin the behaviour down.

I use two entity types, vas_score and demographics, because the mapping could differ per table. I save both in one context and read them back in a fresh one, so nothing comes from the change tracker. The test asserts that patient_event is null. For the score I also include patient and check its id, which shows the patient link still resolves next to the missing event. Only a test is needed here unless it exposes a mapping fault.